The ChatGPT tasks still use the old names for object types and result codes: File, Text, Cancel, NoData, Error and ConnectionFailure. Other tasks, such as dashboards, HTML to PDF and XML split, are moving to one shared set of names. The ChatGPT tasks should use that same set, so they build against the core library and report results in the same terms as every other task. Behaviour should not change: the same files are read and written, and cancelled, empty and failed runs are still told apart.

The base ChatGPT task sets its default input and output file objects as QuaberiaObjectType.File, named chat_gpt_{dataType}_input.xml and chat_gpt_{dataType}_output.xml. Its returned output object is created as Text. At the end of a run it sets LastResult to one of five values. It uses Cancel when progress is cancelled, and cancel takes priority. It uses Success when InCount is above zero and NoData otherwise. It uses Error when no connection is selected, ConnectionFailure for a ConnectionException, and Error for any other exception. The other tasks are being moved to the shared names FileValue, StaticValue, Cancelled, Success, SuccessNoData and Fail, so this file probably no longer matches the core enums.

I will map each old name straight onto its shared one. File becomes FileValue, Text becomes StaticValue, Cancel becomes Cancelled and NoData becomes SuccessNoData. Error and ConnectionFailure both become Fail. I could keep aliases for the old names in the enum instead, but the rest of the code base is moving to one set of names, and aliases would keep two sets alive. Folding ConnectionFailure into Fail loses that distinction in LastResult. A connection failure is still visible in another way, because only the ConnectionException branch calls EmailReportHelper.SendConnectionFailureReport, and that stays. I will also check the rest of the file, and any subclasses, for other uses of the old names.

A test should pin down the result in each case:
- a cancelled run gives Cancelled, even when records were processed;
- zero input gives SuccessNoData, and the empty container is still written;
- a positive count gives Success;
- no selected connection gives Fail, with the error logged;
- a ConnectionException gives Fail and sends the report;
- any other exception gives Fail and sends no report.

It should also check that the default InputFile and OutputFile are of type FileValue and keep their file names.